Opening a project file that is broken only partway through leaves the simulator half-loaded, and nobody is told. Sections before the failure are applied and the rest are skipped without a word. Annotations on simulated units can also end up on the wrong unit when an earlier unit was left out of the saved file. A failed open should report an error, leave the previously open project exactly as it was, and keep its file name. Annotations should land on the unit they were saved from.

Right now loadProjectConfiguration wraps everything in a try whose catch is empty. Malformed XML fails at XElement.Parse before anything is applied. A later failure is different: a Timer Index of 99, a missing element or a non-numeric index leaves the earlier sections applied and drops the rest. openProject ignores all of this and goes on to reset the undo history, set CurrentFileName and clear PendingChanges, so the user believes the file opened. A second bug is that simulated units are matched by their position in the file rather than by their Index attribute, which holds the SlaveNum. The saver skips units whose UseCount is zero, so after a skip every annotation shifts onto the wrong unit.

I'll make the loader report failures through errorMessageString and return a bool, and index simulatedUnits by the parsed SlaveNum. I considered checking everything before applying anything, but that would mean a second parse pass duplicating every index check. Instead, openProject snapshots the current project with getProjectConfigurationString, and if the load fails it loads that snapshot back. On failure it returns before touching the undo history, CurrentFileName or PendingChanges. The program is reloaded either way, and the action-save flag is cleared either way.

The tests need to check three things. A remote unit's annotation should survive a save and load while its neighbour's annotation stays empty. Both a truncated file and a well-formed file with an out-of-range timer index should leave the built project intact, set errorMessageString, and keep CurrentFileName as the previously saved path.